In AI_Action_Attack, the local that holds the first equipped weapon is named `firstKnifeWeapoonEquipmentGameObje`. The name is misspelled, truncated, and wrongly suggests the slot always holds a knife. It should get a short, accurate name in both OnStart and OnUpdate. This matches the naming cleanup going on in the other AI action classes. Behaviour must not change.

Both OnStart and OnUpdate call `_weaponSlots.GetFirstEquipment()` and store the result in a local called `firstKnifeWeapoonEquipmentGameObje`. They then ask its `IWeaponAble` for the `IMeleeAttack` at index 0. OnStart uses that to call `AttackShakeBegin`, and OnUpdate uses it to check `IsAttacking(true)`.

The name has a typo and a clipped suffix. It also claims a knife, but the method just returns whatever sits in the first slot. I'll rename it to `firstEquipment` in both methods. I'm keeping the duplication of the fetch as it is. Caching the interface in a field would be a real change in behaviour, because the equipment could change between start and update. That belongs in a separate change.

`GetIntefaceByIndex` is also misspelled, but it's a method declared elsewhere, so renaming it would ripple into other files. I'll leave it alone. The same goes for the null case: if there's no equipment, the call throws both before and after this change, so it stays untouched.

Since the rename is purely local, the class should compile and an enemy should attack exactly as before. The only check needed is that the attack behaviour runs unchanged. Other AI actions get similar renames, such as `_iBattleInfo` to `_haveTarget` and `find` to `hitData`, and they follow the same reasoning.